When a WCT order confirmation fails, for example because the table is locked, the customer's retry with the same push uid is rejected as a duplicate. The dishes never reach the bill, even though nothing was saved the first time. The push should count as handled only once the order has actually been placed, so a failed confirm can be retried once the table is free.

A second problem: when dishes are added to a table that already has an open bill, the table's running cost does not grow. The reported amount due then falls behind the dishes ordered.

Today `ExsitWCTOrderConfirmPush` does two jobs in one call. It checks for the marker file built by `PushFile` from billno, tableno and uid. If the file is missing, it writes "OrderConfirm" into it and returns true. The uid is therefore burned before the order is attempted. If placing the order then fails, for instance on a locked table, the next push with the same uid finds the file and returns false, and the order is silently dropped. The fix is to make the check pure: return whether the file is absent and write nothing. The confirm path records the push through `SaveWCTPush` only after `resultModel.State` comes back true. I want to confirm that `SaveWCTPush` writes to the same `PushFile` path for that key. That path uses trimmed billno and tableno, so I should also check that callers of the check pass the same trimmed values, or the two keys won't match.

In `SaveTmpOrder`, a table missing from `cybr_u_tmp_table` is inserted with the order's billno. When the table row already exists, only the dishes and their notes are inserted, so `num_cost` keeps its old value. I'll add an update for that case that adds `table.OrderDishes.CalcuateCostAmount()` to `num_cost`, matched on `ch_billno` and `ch_tableno`. It is wrapped in `coalesce(num_cost, 0)` so a null cost doesn't swallow the sum, and it is skipped when there are no dishes. I still need to check that a newly inserted table row already carries its cost through the mapping.

The commands dictionary is keyed by SQL text, and the existing `Add` pads a repeated key with spaces. An order covering several existing tables would repeat the same update text, so it needs the same padding. Rather than copy that loop, I'll split `Add` into an entity overload that builds the insert parameters and a raw overload taking the SQL and its parameters. The padding then lives in one place, and both statements still run inside the caller's transaction.

The test should confirm an order on a locked table, see it fail, then retry with the same uid once the table is free. After the retry, the dishes and the increased cost should appear through `GetTableOrderInfo`, and a third push with that uid should be refused. For that, `GetTableOrderInfo` has to return its table model in `Data`.